The item screens' quick search offers a "Standard" choice, but choosing it and typing a standard such as "2 kg" does not dependably list the items of that standard on every screen that offers it. This affects item tax, sale-in, point, commission, store item, store item promotion, store item stock, customer level price and inventory carry-over. Users pick the field beside the search box and expect it to filter by that field. On every one of these screens, searching "Standard" for "2 kg" should return exactly the items whose standard is "2 kg", and nothing else.

All nine screens share the same item search control. It has a field combo, `cboQuickField`, and a text box, `txtQuickSearch`. Each screen then runs its own query when the command bar's refresh fires. Some screens take no notice of the picked field, or map "Standard" to the wrong column. Either way, the text ends up matched against something other than the item's standard. Before changing anything, I need to confirm how each screen reads the control's chosen field.

I would rather have the chosen field mean the same column everywhere, decided in one shared place, than patch nine queries one at a time. Separate fixes would drift apart again. The related tests elsewhere now search with item names such as "TB item one" and "TC5 point" rather than codes. That probably means the default quick field is the name, and I have to keep that default when Standard is not picked. There are edge cases. Inventory carry-over returns nothing without a warehouse, so the test sets "001". Every screen needs the store set to "1000". The standard text contains a space, so it has to be matched as one value and not split into words.

The test should open each screen through its menu and set the store. It should choose "Standard" in the combo by its displayed text, not by position, because the item order may differ from screen to screen. It then types "2 kg", presses the refresh button and reads `Item_CODE` from the screen's grid. The assertion is that every screen returns exactly TQ02. That catches screens that return too much as well as screens that return nothing. Each screen must be closed in a `finally` block, and `Clean()` runs at the end so later tests start from clean data.